Several tests each hand-roll the same save-quit-and-reload sequence. They wait a different number of frames each time (120, 150, 200) and place the unload/boot calls differently. Persistence tests should share one consistent round trip that mimics the pause menu's save-and-quit followed by a fresh start. That keeps them uniform and easier to maintain.

In this treasure test, the round trip starts `SaveMgr.saveQuit()` and pumps `Engine.Frames(120)`. It then asserts the `UniTask` succeeded, calls `SaveMgr.unloadRuntime()` and `SaveMgr.runtimeBoot()`, and only then checks that the shell is still unlocked with a count of 2. The same block appears in the elder FSM, door and happiness tests with 200, 150 and 150 frames. I'm moving it into a protected static helper on the shared test base and using a single 200-frame wait, the largest any test used, so no caller gets a shorter timeout than before.

In the other tests, object destruction sat between unload and boot or before unload. Those tests now destroy their objects after the full reload, so that ordering needs a look. Here nothing sits between the calls, so the helper is a direct swap, and the Cysharp using can go. The assertions after reload stay exactly as they are.